Several numbers that the program reads and shows to users are never assigned by any code, so they never get real values: serial numbers on customers, loan cases, loan guarantors, refund notifications, vehicles, vehicle personnel and withdrawal notifications, and batch numbers on refund batches and withdrawal settlement batches. Each new record should get its own increasing number on save, the same way SequentialId does. Without that, staff cannot tell these records apart or refer to them by number.

When the model is built, the DbContext loops over the entity types. For each one it sets the table name from the prefix and the pluralized type name, then configures SequentialId as an identity-by-default column and sets its after-save behavior to Ignore. Nothing else gets that treatment. So SerialNumber on Customer, LoanCase, LoanGuarantor, RefundNotification, Vehicle, VehiclePersonnel and WithdrawalNotification, and BatchNumber on RefundBatch and WithdrawalSettlementBatch, are plain columns. No code assigns them, so they keep whatever default they start with, probably zero. A counter kept in the application, or a max-plus-one query, would race under concurrent saves. Letting the database generate the value, as it already does for SequentialId, avoids that.

I keep a single static list of "Type.Property" names. For each entity type I pick the entries whose type prefix matches the CLR type name, append SequentialId, and apply the same identity and Ignore-after-save setup to each property. Matching on the name plus a dot prevents a type like Vehicle from also catching VehiclePersonnel's entry. These columns change from plain to identity, so a database migration probably has to follow; I still need to check how this project creates and updates its schema. A test should add two withdrawal settlement batches through the service and assert that the first BatchNumber is at least 1 and lower than the second.